The deals map has two problems. A search that finds nothing leaves the previous search's pins on the map, which tells users there are deals where there are none. And when two deals share a product name, tapping the second deal's pin opens the first deal's preview. Each pin should preview its own deal, and an empty result should leave the map empty.

Right now, when `MapProducts` comes back null or empty, the map view model's `Search` returns early, and `MyPlaces` keeps the pins from the last search. That is why panning to an empty area still shows five pins. The pin handlers also find a place by matching the pin `Label` against the place `Description`, which holds the product name. So two deals called "Detaylı Oto Yıkama" both resolve to the first match. I'll assign an empty `ObservableCollection<PlaceModel>` when the list is empty, and keep the early return on error so a failed request doesn't wipe the map. For lookup I'll match on the pin's `Tag`, the DTO serialized as JSON. Each place has its own JSON and the tap path already decodes it, so no new key is needed. Deduplicating labels or appending suffixes would only change what users see. While I'm here, `zoom.ToString()` should use `CultureInfo.InvariantCulture`, because a Turkish locale formats decimals with a comma.

For tests, the empty-area test should now expect zero pins once the search button shows again. A new test at an İzmir location should raise `SendPinClicked` on the last pin labelled "Detaylı Oto Yıkama" and check that the preview shows that deal's price starting with 99, not the first deal's.